In the file-loading routine, the object returned by DataIo.ReadFromBinaryFile is stored in a variable called WriteObject, and its type is held in wType. Those names say "write" when the code is reading a document, which confuses anyone maintaining the version-upgrade logic. The names should describe what actually happens, with no change in behaviour.

The load path reads a deserialized object from a file into WriteObject and checks wType.Name against "TypeOfDocument" and "TypeOfDocument3". For an old format it upgrades the object through Change_TypeOfDocument3 and/or Change_TypeOfDocument5. Anything else it casts straight to TypeOfDocument5 and assigns to tmpData. The logic works, but the names look copied from a save routine. A reader could easily think this branch serializes data rather than loads it. I'll rename them to ReadObject and rType so they match what they hold.

This is purely local renaming inside the try block. Apart from the GetType call just before it, every use sits in the if/else-if/else chain: the two Name comparisons and the three casts. All of them have to change together or the code won't compile. Type names, method calls, string literals and the fallback cast stay exactly as they are, so loading behaves the same. I won't touch the save side here. A test, if one exists, only needs to confirm that files in all three formats still load into a TypeOfDocument5.